The third-tier storm trooper kill achievement is broken. When a storm trooper dies and the running kill count reaches 500, the achievement check looks at the first-tier flags instead of its own. As a result, a player who has already earned the first tier never gets the 500-kill award, and the third tier's own earned state is never consulted. The 500-kill check should test the third tier's own state so the award fires exactly once.

In ShturmovikScript, both death branches (lives <= 0) add one to the stored countKillsStormTroopers. If the total is at least 500, they call AddAchive("achivKillerStormTroopers", 3). The guard, though, reads achivKillerStormTroopers1stLevel and AddachivKillerStormTroopers1stLevel. Those keys probably get set as soon as tier 1 is earned, long before 500 kills, so the level-3 call is effectively unreachable. If tier 1 is somehow still unset, the check can fire based on the wrong flags. The fix is to guard on the keys that match the level being awarded: achivKillerStormTroopers3stLevel and AddachivKillerStormTroopers3stLevel. The odd "3st" spelling is unclear, but it has to match exactly whatever key AchivmentsScript writes for level 3. I still need to confirm that before trusting the fix.

The same copy-pasted block appears twice, one per damage path, and both copies need the identical correction. I am not factoring them into a helper; I am keeping the change minimal. A test should cover three cases. At 499 prior kills with tier 1 already set and tier 3 unset, a kill awards level 3. Once the tier-3 flags are set, no second award happens. Below 500, nothing is awarded.